The map test harness can only check what the map itself draws. We also need to test the engine's GPU side directly, such as batching past index and texture-slot limits, texture uploads and buffer updates. Those calls need the control's GL context to be current, inside the same frame that gets read back. A failure in that code should fail the test instead of hanging it.

Right now ReadbackMap's OnOpenGlRender calls the base render and then reads the framebuffer into NextFrame. MapHost.Frame only lets a test change the map through IMapa3DLight. Engine code such as Renderer2D, Texture or Buffer can't run from the test thread, because it needs the GL context the control has current during its render callback. So I'll give the control a one-shot action, OnGl. It runs after base.OnOpenGlRender has drawn the map and before the readback, so whatever it draws shows up in the captured pixels. MapHost.Frame gets an optional gl parameter and stores it on the control alongside NextFrame, on the UI thread.

The action has to be cleared in a finally block, so a later frame never runs it again. If it throws, I pass the exception to NextFrame with TrySetException, so the awaiting test fails rather than waiting forever. The readback after it probably can't complete the TaskCompletionSource again, since it is already faulted, but that still needs a look.

The new EngineTests will use this. Tests should cover drawing past one batch's ushort index range and its sixteen texture slots, mipmapped and RGB uploads, and partial buffer uploads. I also want a test showing that an exception thrown from gl surfaces as a failed frame.